The tests for rejecting malformed expressions only check an unbalanced closing parenthesis that follows an operand, as in "2)". A lone ")" with nothing before it should be covered the same way. Parsing it must fail and tokenizing it must fail, so this edge case is guarded against regressions.

Right now the invalid-input checks call parser.ParseExpression once on "2)" and assert that it returns false. They then assert that parser.Tokenize on the resulting parsed value also returns false. That covers a stray closing parenthesis after an operand. It does not cover one standing alone, where the parser meets ")" before any operand at all. That path may behave differently, for example by producing an empty or partial result instead of failing cleanly. I want both shapes checked with the same pair of assertions.

Rather than copy the two assertions, I'll loop over a small string array holding "2)" and ")". Further malformed inputs can then be added in one place. The test should pin down that ParseExpression returns false for each input and that Tokenize on what comes back also returns false. If the parser currently accepts ")" alone, this test exposes it, and the parser itself probably needs a look. The valid-expression checks that follow stay as they are.